On Tigris balances, the external-weight sensitivity adjustment, where the user places the weight, has no execution of its own for this executor. It does not run the balance's "C2" adjustment and follow its progress: begun, the weight asked for or read, and done. The adjustment should run to completion, report each step to the user, and end as failed when the balance refuses it.

This executor already turns the balance's responses into states. For example, exactly zero grams maps to UserZeroWeight and any other weight maps to UserWeightedOk. What it lacks is an Execute that drives the adjustment. I will override Execute. It sets Result to InProgress and State to AdjustmentProceeding, then sends "C2" through a ListReadCommand and feeds each response to OnNewResponse. "C2" answers with the command echo first, so I drop that leading field with Skip(1) when there is more than one field. A single-field reply goes through unchanged, and Skip and ToList are why System.Linq is needed. The user has to place the weight by hand, so I give it a long timeout of 600000 ms. On success, Result becomes Passed.

A refusal shows up as CommandFailedException. I handle it only when the first response field is "I": that sets TypeOfError to Failed and Result to Failed. Any other failure still propagates, unlike the other executors, which catch every CommandFailedException. A test should pin down three things: the B/weight/A sequence ends Passed with the right states, a zero weight maps to UserZeroWeight, and an "I" reply ends Failed.